The UiXmlParser code that reads UI layout XML is hard to follow because its local names mislead. The block it builds and returns is called "token". A resolved file system path is called "url". A set of elements is called "xmlString". A character buffer is called "charArray". There is also a redundant copy of the source path. Readers trying to understand how referenced files and inline scripts get merged keep tripping over these names. I want the names to say what each thing is, and I want no change at all in what the parser does or returns.

Today the parser loads the XML with line info and creates a BlockNode whose parent is another BlockNode. It then walks the file-reference elements and computes the layout file's directory lazily from the source path, on first use. Each Script or Include attribute is combined with that directory and handed to the callback together with the inner root. After that it adds Table declarations for named elements. Finally it runs two passes over inline script elements, sharing one LuaModelBuilder between them. The trouble is purely in the naming. "token" is really the chunk that gets returned. "url" is a path produced by Path.Combine. "xmlString" holds an enumerable of elements, not a string. "sourceUri" is only a copy of the uri parameter and is used exactly once.

I'm choosing a rename-only cleanup over any restructuring. The lazy directory computation, the shared builder passed by ref, and the swallowed parse exceptions all carry behaviour. Changing any of them would be more than the task asks for. The neighbouring UiFileParser already calls its equivalent block "chunk" and its path "childFile". Matching "chunk" here keeps the two parsers readable side by side. So the block becomes chunk in the main method and in both helper signatures, and the combined path becomes path. I drop sourceUri and pass uri directly to Path.GetDirectoryName, which gives the same value. In ConcatenateProgram the names become elements, element, code, count and buffer. These describe what each value holds.

I need to keep the edge cases intact. The buffer still starts as null, grows through FileAs.EnsureBuffer, and is released once after the loop. A null result from LuaModelBuilder.Parse still skips the element. For the location span, the parser looks for the element's next node and falls back to the parent's next node. When neither exists, no location is set. All of that stays exactly as it is. I also have to watch name shadowing. ConcatenateDeclaration already declares a local loop variable named element, and its own parameter becomes chunk. Neither clashes. In ConcatenateProgram the new name element doesn't collide with anything else in that method.

Nothing outside the file should need to change, because only private helpers and locals are renamed. Callers see the same method and the same returned BlockNode. Related cleanups elsewhere are independent. TocScanner, DiagnosticReporter, LuaModelBuilder.Parse and OffsetShortMap are getting similar renames and dropped casts. I probably still need to confirm that the callback contract and the static namespaceManager and XPath fields are untouched by those edits.

One comment mentions that the element text is copied into a pooled buffer. It reads more naturally now that the variable really is called buffer. The comments about the outer and inner nodes still describe the chunk correctly, so they can stay.

A test should feed a small layout containing a Script file reference, a named element and an inline Script block. It should then check four things. The callback receives the inner root and a path joined to the layout's directory. The returned block holds the Table declaration. The inline code is concatenated into the root. The program block has a span that ends at the next node's line and position. A second case with malformed inline Lua should show that later blocks still load.